Calling Stop on a sound whose file failed to load should behave like Play already does for such a sound: it should quietly leave the sound in the Stopped state instead of touching a voice that never got set up. Games often stop sounds unconditionally, so a missing asset must not break that call.

Today the Stop method on the sound component always calls mSourceVoice.Stop() and then sets mState to eSoundSate.Stopped. When the sound data reports Load_Failed, the source voice probably was never created, or at least is not usable, so Stop is likely to fail. Play on a failed sound is already tolerated. The fix is to guard the voice call with the same Load_Failed check and still set the state to Stopped. I considered null-checking mSourceVoice instead, but Load_Failed states the real reason directly and probably mirrors how Play skips the voice. The state still ends up as Stopped whether or not the load failed.

The existing sound test already plays a missing file. I'll add a Stop call right after that Play, keep the assertion that the state is Stopped, and rename the test to say that both Play and Stop skip the failed file.